The panel code for CSV export, scroll tips and QBE tips refers to constant groups such as DATA_TYPES, VS_SA, VS_SAE, PANEL_FLAGS, PanelModes, PANEL_STATUS and EDITOR_TYPES, which the rest of the project does not use. It should use the project's usual constants instead. Several checks also miss their intent. Export without an explicit encoding depends on the machine's default code page. String fields holding numeric text never get their spreadsheet fix. Scroll tips key on the wrong panel flag and mode. Exports and tips should behave predictably and match what the comments describe.

The export routine writes a header line and then one line per record. Both loops walk the fields in tab order and skip master-only fields, list-visibility-controlled fields and collapsed fields, so headers and values stay aligned. These tests, and the ones in RefreshScrollTips and GetQBETips, are written against constant families that the neighbouring code doesn't share. The panel and field code elsewhere checks status with Glb.PS_QBE, panel mode with Glb.PANEL_FORM and Glb.PANEL_LIST, and flags with Glb.PAN_* values. I am moving this file onto that vocabulary. The data type becomes Glb.DT_UNSPEC, the type class becomes Glb.DTC_CHAR, query status becomes Glb.PS_QBE, and the panel flag becomes Glb.PAN_SCROLLREC. Where I don't have a named Glb constant I use the numeric value directly. That covers 8192 for the list-visibility flag, 0x00800000 for collapsed, 0x40 for binary, 0x4000 for the static-list flag and 2 for the combo-list editor. The comments next to the static-list and combo-list tests already say what the value means. Replacing these literals with names is a separate cleanup.

Some of these lines change behaviour as well as names. The fallback encoding is Encoding.Default when ExportUTF8 is off. What that gives depends on the host and runtime, so the same export can come out differently on two servers. I am pinning it to code page 1252 and updating the comment to match. One thing needs checking: whether the runtime in use needs a code-pages provider registered before GetEncoding(1252) succeeds. If it does, it has to be registered at startup.

The spreadsheet fix for numeric-looking strings is meant for string fields whose value reads as a number. Examples are "00123" with its leading zero, or "123456789" being longer than 8 characters and above 100000000. The guard today also demands v.Type==IDVariant.NUMBER. A value from a string-class field probably never carries that type, so the fix probably never runs. The value has to be a STRING variant whose text passes IDL.IsNumber, so I am changing that test.

RefreshScrollTips currently builds tips only for fluid panels, and it postpones the update in find mode. Tips only make sense for panels that have a record scrollbar. The postponement through MustUpdateScrollTip belongs to form layout, not to find mode. I am switching the flag to Glb.PAN_SCROLLREC and the mode to Glb.PANEL_FORM, and rewording the comment to match. GetQBETips keeps its logic. Only its status and type-class checks change, in the query-status gate and in the two like-enabled string branches.

In the value loop I am declaring the IDVariant v before the binary/non-binary split instead of inside the non-binary branch. The binary path probably assigns v too, and the code after the split probably reads it. I need to confirm that v is definitely assigned on every path, or the compiler will reject it. Apart from that, the static-list substitution, the "=" mask and the combo-list skip keep their order.

Tests should pin down several things. An export with an empty or null encoding and ExportUTF8 off should produce 1252 bytes, for example with an accented character. A string field holding "00123" and one holding "123456789" should both come out in fixed form, while a plain text value stays untouched. Header and value counts should still match when a field is collapsed or hidden by list-visibility control. Scroll tips should be deferred in form layout, and QBE tips should appear only in query status.